When a saved view of the general-ledger consultation is restored, the enum filters "compte mouvementé" (CompteMouvemente) and entry class (SelectionClasseEcriture) are read without saying what value to use when the saved data lacks them. The boolean filters beside them all give an explicit fallback. These two reads should also state their fallback, so that a missing or incomplete saved view gives a predictable filter state and the code builds cleanly against the current view helper.

In the filter-restore code, every boolean setting is read through VueHelper.ValeurFiltre<bool> with `false` as an explicit third argument. The two enum settings, EtatCompteMouvemente for FiltresGrandLivre.CompteMouvemente and ClasseEcriture for SelectionClasseEcriture, call VueHelper.ValeurFiltreEnumNumericValue<T> with only the key and the dictionary. Whatever fallback they get today is implicit. That probably no longer matches how the helper is meant to be called. It is also inconsistent with the neighbouring reads. The same sweep is fixing other compile-level mismatches, such as explicit Nullable handling and concrete Dictionary types, so I treat this as part of that.

I pass default(EtatCompteMouvemente) and default(ClasseEcriture) as the fallback. The code itself suggests another route: pick a named member as the default, in the style of the `false` literals. I prefer default(T) because it keeps the value these properties most likely ended up with before. A named member could quietly change what users see when a view has no stored value. One edge case needs a check: default(T) is the enum's zero value, and that may not be a defined member of either enum. If it isn't, downstream code that switches on these values needs a look to confirm it copes with zero. I should also check any other callers of ValeurFiltreEnumNumericValue elsewhere in the project, since they may need the same explicit argument.

A test should restore a view dictionary that lacks both keys and assert that CompteMouvemente and SelectionClasseEcriture come back as default(T). It should also restore one holding valid numeric values for both keys and assert that those values are returned unchanged.